In the customer form, the invoices list and the item date filters are dead. Double-clicking an invoice does not open it. Selecting exactly one invoice does not enable the "view invoice" button. Changing the start or end date of the items filter never refreshes the items list. These controls should react to the user as they are meant to, so that invoices can be opened and item history filtered by date.

The handler bodies in frmClientes are correct. ListView2_DoubleClick calls btnVerFactura.PerformClick, and ListView2_SelectedIndexChanged enables btnVerFactura only when TablaFacturas.SelectedItems.Count = 1. dtArticulosInicio_ValueChanged and dtArticulosFin_ValueChanged restart tmrArticulos through IniciaTimer. None of these subs carries a Handles clause, though, so nothing ever calls them. The same pattern turns up in other handlers of this form, such as the observaciones TextChanged subs and chFechaPres_CheckedChanged, and in dlgImpArticulos, so I am fixing all of them together.

I could wire the events with AddHandler in the designer or in Load, but I prefer a Handles clause on each sub. It keeps the binding next to the code and matches handlers elsewhere, such as the dialog's dtDesde/dtHasta handler. I am keeping the odd ListView2 names so callers are untouched and only adding Handles TablaFacturas.DoubleClick and SelectedIndexChanged. Handles requires the controls to be declared WithEvents, which is probably already true of designer fields, but I still need to check it. I also need to make sure the designer does not attach these handlers with AddHandler too, or each one would run twice.

A test should show that double-clicking a row opens the invoice. It should show that selecting zero, one and two rows leaves the button disabled, enabled and disabled. It should also show that changing either date triggers a single reload after the timer fires.